Bingo round tests can start with special tiles left over from an earlier test, so a round's cards may carry tiles the test never asked for. Every round a test sets up should begin clean, with only the special tiles that test sets, so results stay repeatable.

The round setup in this file runs the optional join callback and then builds the world with World(events.gameContext, edit, extraKey, extra). After that it hides any ReusableDialog left from the seed's login event. It never touches BingoGameGenerator.SpecialTiles, which is static, so whatever an earlier test stored there probably carries over into the next round's cards. The PostGame tests cleared it themselves by wrapping RoomRound.InApp in a lambda. That protects only those tests, and every other caller would need to remember to do the same.

I'll clear SpecialTiles right after World runs, inside the shared round setup. Then each round starts clean, and the PostGame wrapper can shrink to RoomRound.InApp(body). Clearing it after World rather than before probably also drops anything World itself leaves behind. A test that wants special tiles would then set them after this point; whether any test sets them earlier and relies on them surviving needs a check. A test should pin down that a card dealt in a fresh round holds no special tiles except those that test set.